Round column sections drop main bars when drawn. The bars are split into four groups, one per quarter of the circle, and any remainder of the count divided by four is thrown away. So 10-P20 draws only 8 bars, and a section with fewer than four bars draws none. The drawn section should show every bar the rebar record holds. The extra bars should go into the first groups (10 bars give 3, 3, 2 and 2), and each group should stay centred on its diagonal, so the drawing matches the design.

Both places that lay out circular main bars use integer division. The section drawing computes densityPerQuad as Num / 4, and the outline code computes iNumPiece the same way. Each then loops that many times in each of the four quarters, so Num % 4 bars are silently lost. The comments even state this: 10 bars give 2 per group, 8 in total.

I want to keep the per-quarter structure and the existing start angle and pitch. Respacing everything evenly around the full circle would move bars that are drawn correctly today. Instead, each group's count becomes the base count plus one when its index is below Num % 4. A group with that extra bar would otherwise sit off its diagonal, so I shift its start back by half a pitch, scaled by the extra count over two. Groups without the extra bar keep exactly their current angles. The same rule has to go into both files, or the outline points and the drawn circles will disagree. The comments in both places need rewriting. Num below 4 now draws Num bars, one each in the first groups, instead of nothing.

For the test, I turn an existing column's section into a round SRC one (CBC, 600 across, with a 300 box inside) and give it 10-P20 with P10 hoops. I draw the EndJ section and count the small circles. There should be exactly 10, since the outline and the hoop are the two large circles and fall outside the small-radius filter. This test fails against today's drop-the-remainder behaviour.